Dozens of generated Ebx types hand-roll the same FNV-style GetHashCode, each spelling the offset basis and prime its own way: unchecked((int)2166136261), plain (int)2166136261, or -2128831035. I want one shared definition everywhere, with identical hash results, so the copies can't drift.

Here, GetHashCode seeds hash with unchecked((int)2166136261). It then folds in Name, SimExpression, PresentExpression, TriggerChannel and ChannelHash, multiplying by 16777619 at each step. Sibling types write the same seed as -2128831035, which is the same 32-bit value. Only the spelling differs, but that spelling is scattered across many files. I'll add a small FNV1Hash holder with Init (the offset basis as an int) and Prime (16777619). Then I'll replace every literal with those names. I'm not switching to HashCode.Combine, because that would change the hash values. I'm also not reworking the mixing order.

Behaviour must not move at all. Init has to equal -2128831035, and every field and its order stay as they are. The multiplications here sit outside an unchecked block, as they already did, so they still rely on the project's default overflow context. If Init and Prime are consts, constant-folded products like Init * Prime in the one-line variants need their unchecked wrappers to stay. Every other hand-written 2166136261 or -2128831035 in the project still needs a look. A test should pin exact hash values for a few fixed inputs, compared against the old formula.